Selecting the tab that was just added currently copies the whole open-tabs linked list into a fresh array, every time a project is opened, only to read its last entry. This is wasteful and hard to follow. The newly added tab should still become selected, without the copy.

Right now, after `Globals.tab_linkedlist.AddLast(ATHP_project_container)`, the code allocates a `Globals.tab_info[]` the size of the list. It runs `CopyTo` into it and sets `tabControl_Content.SelectedIndex` from the last element's `Project_index_number`. The comment says the copy follows the entry just added. But the last element after `AddLast` is the same container we just appended, so we already hold that value. Because `tab_info` lives in an array of that type, it is probably a struct. Then the copy holds the same field values anyway. I could read `tab_linkedlist.Last.Value` instead, but using `ATHP_project_container.Project_index_number` directly is simpler and clearly shows intent.

The same copy-then-read-last pattern appears where `new_tab` and `TabInfoStruct` are added, so those sites should change the same way. The follow-up `TabSelected()` call and the `checkedListBox_OpenedProjects` sync stay as they are. A test should open several projects in turn and check that `SelectedIndex` always equals the newest project's index number, including the very first tab.